The analyzer settings object uses property names that do not match what the values mean. The sample rate is stored as "HopSize", the FFT bin width is "HopRatio", the maximum input level that switches the attenuator is "DisplayRate", the two generators' on/off, frequency and amplitude settings are "AutoRange", "Normalize", "SweepDuration", "LowerLimitDb", "HoldTimeMs" and "FloorDb", frequency rounding is "EnableFilter", and the lead-in offset is "FftLength". Every name should say what its value really is, so that the API handlers and signal code can be read and maintained. The analyzer must behave exactly as it does now.

The request handlers in this server read and write `SignalAnalysis.Parameters` all the time, and none of the names say what the values are. The sample-rate handler stores its value in `HopSize` and then calls `ConfigureSampleRate`. The Nyquist checks compare `MaxFreq` or `EndFreq` against `0.5 * HopSize`. Every spectrum helper (`ComputeSnrDb`, `ComputeSinadDb`, `ComputeRmsInTimeRange`, `GetPeakInRange`, `CalculateThdPercent`, and the weighting interpolation) receives `HopRatio`, which is really `hopSize / fftSize`. That makes it the bin width in Hz, not a hop ratio. The generator handler writes Gen1 into `AutoRange`/`SweepDuration`/`LowerLimitDb` and Gen2 into `Normalize`/`HoldTimeMs`/`FloorDb`. The input-level handler writes `DisplayRate`, and setting that property switches the hardware attenuator through `SignalAnalysis.SetEnabled`.

Nothing here computes a wrong result. The problem is that the names hide what the code does. A reader who sees `ComputePhaseStatistics` receive `SweepDuration` and `HopSize` cannot tell that these are the Gen1 frequency and the sample rate. In the same way, the `DisplayRate == 26` checks that add 20 dB to the RMS and peak results, and that scale the time-domain output by 10, are really checks on whether the 26 dBV input range is active. `FftLength` is not an FFT length at all. It is the number of leading samples skipped when the coefficients are copied into the time-series output.

I want a pure rename in which each name states the quantity and, where it helps, the unit: `SampleRateHz`, `BinWidthHz`, `MaxInputLevelDbv`, `RoundFrequencies`, `Gen1Enabled`/`Gen2Enabled`, `Gen1Frequency`/`Gen2Frequency`, `Gen1AmplitudeDbv`/`Gen2AmplitudeDbv`, and `LeadInLength`. `SetEnabled` becomes `SetAttenuator`. Another option would be to keep the old names and only add comments, or to add aliases. That would leave two names for one backing field, and the confusing names would stay in every call site. Because all users are internal handlers and helpers, renaming in place is cleaner. I also fix the setter comments, whose hop-size example no longer matches the meaning, so they describe the sample-rate and bin-width relationship instead.

The rename has to reach everywhere these members are used. In this file that means the default-settings reset, the setters, the Nyquist guards, all spectrum and phase calls, the time-series copy offset and its `Gain`, the FFT data `Gain`, and both chart renderers' 20 dB offset. Outside this file it covers the settings class itself, the acquisition code in `SignalAnalysis` (log line, buffer sizing, generator check, window-correction peak, array copies), and `Exporter.RenderSignal`. The arguments to the `StringResources.GetString(10682)` log line must stay in the same order so the format string still matches. Call sites I have not yet checked still need a search for the old names.

There are some edge cases. The settings class already has a separate public `SampleRate` field next to the new `SampleRateHz` property, and I must not mix the two up while editing. `MaxInputLevelDbv` is public, as `DisplayRate` was. If anything serializes `AnalyzerSettings` by property name, or reaches it by reflection, saved data could stop matching, so that probably needs a look. The `== 26` comparisons and the `Gen1Frequency` passed to phase statistics have to keep exactly the same values, or the behavior changes silently.

Tests should show that nothing observable changes. Setting the max input level to 26, and then to another value, should turn the attenuator on and then off. After a sample-rate change, a `MaxFreq` just above half the new rate should be rejected. SNR, THD and RMS results on a fixed spectrum should match what they were before for the same bin width. Enabling Gen1 or Gen2 through the generator endpoint should still produce rendered tones at the configured frequency and amplitude, rounded to bins when rounding is on. The time-series export should still start after the same lead-in offset.